Saving on OrderForm does not refresh an open TransferTree, even though the tree's lookup points at OrderForm's Customer view. Deleting a root node in the generated tree wipes every root instead of just that node. Both should behave correctly, with tests to keep them that way.

In the generator, the loop that writes refresh checks guards the plain "if (child is <Name>)" block with FormExsist. FormExsist is true only when another form in SysDic.Forms has the same name. So a form with a unique name, which is the usual case, never gets its check, and TransferTree is never refreshed. The condition is inverted. I am negating it rather than dropping it. A form whose name appears twice should get only the Search check, which stays under the true branch. Removing the guard would give such a form both checks. I will update the comments and the FormExsist summary to match. The tree's root-deletion code in the same generator also needs fixing so that it removes only the selected node.

For the test, the output dump has to include Updator.cs and TransferTree.cs. Then I can assert that "if (child is TransferTree)" appears and that root deletion writes "{trvData.Nodes.Remove(SelectedTreeNode);}". The existing check that the selection form compiles should still pass.